When a user types a section letter other than A, B, C or D into Dialog1, a "Nesprávna sekcia" message appears. After that, the dialog still holds the invalid entry, and the shared dialog result is left as whatever it was before. Callers can then act on bad or stale input. After an invalid section, the field should be empty and the dialog should report that the user backed out, not that a section was chosen.

The validation checks the trimmed P_DIALOG1 against "A", "B", "C" and "D". If it matches none of them, it calls Utilities.Functions.OZT with the error text and returns this. Nothing else is reset. oDCtheSingleLineEdit1 keeps the bad text, P_DIALOG1 keeps the invalid value, and Global.Functions.CLIP_DIALOG1 is never written. Any caller that reads CLIP_DIALOG1 afterwards probably sees a stale or misleading value.

Before returning, I want to clear the edit's TextValue and set both P_DIALOG1 and CLIP_DIALOG1 to "_NAVRAT". I assume that is the sentinel the rest of the code already treats as a cancel or return, but I still need to check how callers compare against it. I'm not replacing the early return with a loop that re-prompts, because the dialog flow stays as it is. A test should enter something like "E", confirm the warning appears, and then assert that the edit is empty and both variables equal "_NAVRAT". Valid letters should still pass through unchanged.